Looking up a window by title alone with FindWindow(Nothing, "topmost") does not work reliably. Passing Nothing should mean "any class" (and "any title" for the other argument). The window-job tests depend on finding a form by its title without knowing its class, since Mono sets no class on its own forms.

The FindWindow declaration in WindowsAPI takes lpClassName and lpWindowName as plain ByVal String with the ANSI alias FindWindowA. Under Declare, a ByVal String is marshalled as a string buffer. It is not clearly an input-only pointer. So I can't count on Nothing reaching the native side as a NULL pointer meaning "match anything". The new test for Window_TopMost looks up the form with FindWindow(Nothing, "topmost"), so the class argument has to arrive as NULL. I want both parameters marked with MarshalAs(UnmanagedType.LPStr). That states they are input-only ANSI strings, so Nothing goes in as NULL and a real value goes in as a plain char pointer. It also matches the A alias.

I'm leaving GetClassName alone. Its lpClassName is an output buffer, and its marshalling is a separate question. A short comment on FindWindow will record why the attributes are there. The test should check that FindWindow(Nothing, title) returns the handle that GetForegroundWindow gives after raising the form.